RemoveMissingElements on ViewInfo leaves some stale element entries behind. When two entries in a row both need removing, the second one is skipped. Every entry whose element is missing should be removed for the given result type, so no stale data stays in the view info.

Right now RemoveMissingElements walks each inner collection of GetByType(type) with index j and calls Remove(key) when an entry has to go. The loop bound, ValueAt(i).Count, is read again on each pass, so the shrinking collection is respected. But after a removal the next entry slides into slot j, and j++ then moves past it. That entry is never checked. The comment above the loop admits this. With back-to-back missing elements, every second one survives.

The smallest fix is to decrement j right after the Remove so the same slot is read again. I'll rewrite the comment to match. Iterating backwards would also work, but it reorders the loop more than needed. A test should build a type with several consecutive missing ids, including the first and last slots and a fully removed collection, and check that none remain afterwards.